Repairing an ANSI PST damages it. The routine that stores the file length into the header always writes the Unicode eight-byte end-of-file field, so on an ANSI header it overwrites the NBT root and leaves the real four-byte field alone. A header that fails to write is logged and then ignored, so the repair still reports success. The returned header is the in-memory copy, not what is on disk. A sound ANSI file should come through a normal repair with its header unchanged, and every failure should be reported.

Right now the EOF step calls WriteUInt64 at RootFileEofOffset for every header. Going by the layout, ibFileEof in a Unicode header is eight bytes at 184. An ANSI header keeps a four-byte ibFileEof at 168 and its NBT root at 184, so that one write corrupts the root and leaves the true EOF stale. The fix is to branch on the format. I parse the buffer with PstHeader.FromBytes and check IsUnicode. Unicode keeps the existing eight-byte write. ANSI gets WriteUInt32 at 168, wrapped in checked with a uint cast. A length over four bytes then throws instead of wrapping, just as a negative length already does on the Unicode path.

WriteHeader catches exceptions, logs them and carries on. Its own comment tells callers to validate what they wrote, which is easy to forget. I will add a rethrow after the logging so a header that never reached the disk fails the attempt. Every WriteHeader caller now needs a look, to confirm it either has an outer catch or is meant to fail.

The success result currently returns repairedHeader, which may not match the stored EOF and CRCs. I would rather read the header back with ReadHeader and parse that, so the result reflects the disk. The test should build a minimal valid ANSI file: wVer 14, the right file length at 168, the NBT root at 184 and 188, the sentinel byte, and a correct CRC. It then runs Repair and asserts success and that the first 512 bytes of the working copy equal the source.